T-6 road marking widths in the config file are written with a dot, for example 2.5. On a machine with a Polish locale, where the decimal separator is a comma, these values are misread, so the drawn polyline gets the wrong width. The config should be read the same way whatever the system culture is, since users in Poland are the main audience.

Today the T6 config loader reads the width, rounding and offset fields (szerokosc, zaokraglenie, odsuniecie) with a plain double.Parse, which uses the current culture. Under pl-PL the comma is the decimal separator and the dot is probably taken as a group separator, so "2.5" may parse as 25 or fail outright. The shipped T-6.ini uses dots, so the values should be parsed with CultureInfo.InvariantCulture. Rewriting the ini with commas is the wrong way to go, because the file would then break under English locales. Any other double.Parse over config data in the project probably has the same flaw and still needs a look.

The test should pin this down end to end. It appends a [Narrow] entry with width 2.5 to the real T-6.ini and switches CurrentCulture to pl-PL. It then draws through Road.Draw with T6_cfgs.Get("[Narrow]") and checks that the polyline's start width is exactly 2.5. Because the test writes to the shipped file and changes global culture, it has to restore both in a finally block. Otherwise other tests would see a modified config or the wrong culture.